The Filters window cannot be relied on to add rules under Mono. New rules are typed into the grid's blank last row, and Mono's grid fails when an item is added to an empty list bound to a grid that has such a row. That is exactly the state of a fresh filter list. The Auto Responses editor has the same kind of grid built separately, so the two drift apart. I want the Filters window to behave like the other list editors: explicit Add and Delete buttons, no blank new row, and the same close-hides behaviour. The existing Mode selector and Apply must still work.

Today EditFiltersDockableWindow derives straight from DockContent and builds everything itself. It creates its own DataGridView with AutoGenerateColumns off and a toolbar holding the Mode label, the mode combo and an Apply button. It binds the grid to a private FilterRuleLines field and cancels FormClosing so that closing only hides the window. AllowUserToAddRows is never touched, so the grid keeps its default new row, and that row is the only way a user can add a rule. On Mono this breaks as soon as an item goes into an empty bound list, and a new filter list starts out empty. AutoResponseEditor repeats almost the same setup. It has its own grid, its own close-hides handler, and its own CurrentCellDirtyStateChanged hook that commits combo choices immediately.

I don't want to patch the same workaround into each window, so I'm pulling the shared part into one grid tool window in the CommunicationSimulator namespace. That window turns off the grid's new row and provides Add and Delete buttons on a ToolStrip. Add calls AddNew on the bound IBindingList, and Delete removes the current row's index. The window also carries the combo-commit hook and the hide-on-close behaviour, and raises DataChanged when the list changes. Both editors then derive from it. I could simply set AllowUserToAddRows to false in this window, but that leaves it with no way to add rows at all, and the duplication with the auto-response editor stays.

For the Filters window, the base constructor takes the title and a single fill-width Pattern column bound to MatchPattern. I insert the Match combo at index 0 so it sits before Pattern, then add the three check-box columns as before, which keeps the column order users already know. The toolbar now holds Add and Delete, then a separator, the Mode label and combo, and then Apply. The base sets a 350 by 300 client size, so I set 700 by 250 again after the base constructor runs. The FilterRuleLines property becomes a cast over the base List. Its setter still copies the incoming value with the copy constructor, so the editor keeps working on its own copy. Apply still calls EndEdit on the grid and hands on a fresh copy together with the mode. I deliberately don't subscribe to DataChanged here: filter edits should take effect only on Apply, unlike auto responses, which report every change.

A few edge cases. Before rebinding, the base clears CurrentCell, which should keep an open edit from leaking into a replaced list. Delete does nothing when there is no current row. Because the window assigns List through the base setter, FilterRuleLines must be an IBindingList, probably through BindingList, and its AddNew must produce a usable default rule. That still needs a look. The filter grid also picks up the immediate combo commit, which it didn't have before. It is harmless and makes Match choices register without leaving the cell.

Other code that touched the old private grid or field has to move to the new property, and I need to check callers that set FilterRuleLines. AutoResponseEditor gets the same treatment, forwarding DataChanged as AutoResponseUpdated.

A test should start with an empty list, press Add, and check that one rule appears without error, on Mono in particular. It should check that Delete removes the selected rule and that the column order is Match, Pattern, Local / Device 1, Remote / Device 2, Disable. It should confirm that Apply delivers a copy that is not the same instance being edited, with the chosen mode, and that assigning FilterRuleLines copies its input. Finally, closing the window should only hide it.